The logic that merges access privileges when the same submission key appears in more than one row does not build as written. The combining call is probably made the wrong way on `Privileges`. The merge needs to compile and keep working so granted submissions end up with the union of their privileges.

When a submission key is already in `subList`, the loop casts the entry to `GrantedSubmission`. If the cast succeeds, it replaces `gSub.Privileges` with the result of combining the existing privileges and a new set. That new set comes from `LoadPrivileges(typeof(AccessPrivileges), ...)` on the row's "Privilege" value. The combine is written as a static call, `Privileges.CombinePrivilege(...)`. Since nothing else in the project changes alongside this, `CombinePrivilege` is probably an instance member, so the static form does not resolve. I'll check its declaration to confirm.

The smallest fix is to call it on a fresh `new Privileges()`, the same way `LoadPrivileges` is already called on that line. The arguments and their order stay the same. I'm not making the method static, because that would touch a shared type and maybe other callers. The null guard on `gSub` stays, so entries that aren't `GrantedSubmission` are still skipped. A test should feed two rows with the same submission key and different privilege values, then check that the stored privileges hold both.